Print layout can hang or run past the end of the sheet when the column grid is extended to cover a requested width. If the remaining columns never add up to that width and there is no manual break, the extension keeps going indefinitely. It should stop at the sheet's last column.

EnsureColumnGridExists starts from grid.Last.ModelIndex and grid.Last.Far. It loops with while (true), incrementing modelIndex and asking the width service for each column's extent. Hidden columns are skipped but still advance the index. The only exits are covering the width or reaching a manual column break. If the sheet's remaining visible columns are too narrow, or are all hidden, nothing stops modelIndex from running past the sheet's column range. The result is an endless loop or calls to CalculateColumnWidth with invalid indices.

I'll bound the loop so it only runs while modelIndex < sheet.MaxColumnCount - 1. That way the last index it processes is the final column. The alternative is a separate break check inside the body, but that duplicates logic. A loop condition keeps the existing exits intact. After the loop, the method returns the last item's index as before, so callers get a grid that may fall short of the width. They probably tolerate that, but it still needs a look. The doc comment needs updating too. A test should use a sheet whose trailing columns can't fill the width, with no breaks, and confirm the method returns and the grid ends at the sheet's last column.